When a bowling game ends and there is a specific message for the opponent, the end-of-game display calls the game manager without checking that it exists. If no manager is set, this breaks the end-of-game flow. The message should be sent only when a manager is present, and the results box should still appear.

In the end-of-game path, after UploadFinalScore, the code checks only that stSpecificMessageForOpponent is not string.Empty and then calls Manager.AddGameChatMessage with stOpponentName. A comment there even admits Manager is used without a null check. When Manager is null, for example in a local game or after the manager is gone, that call throws. The Surreal.ShowMessageBox call that follows is then probably never reached, so the player never sees the results.

The smallest fix is to add Manager != null to the existing condition and update the comment to say the message goes out only when the manager is set. I am not adding an else branch or a fallback, because dropping the chat message is fine when there is nobody to send it to. I am also not moving the null check earlier, since the score upload does not depend on the manager. A test should run this path with Manager null and a non-empty message and confirm the message box still shows. It should also confirm the message is still sent when Manager is set.